Several identifiers across the chart and UI scripts are misspelled or misleading, which makes the code harder to read and search. In the Wykres chart component, the private field that holds the pixels-per-unit scale is truncated ("PunktToPixe"). The other chart script and the brotherhood and message-window components have similar typos or misleading names. I want these names corrected to their evident meaning without any change in behaviour, so that future work on the chart scaling and triangle math is less error-prone.

In Wykres, the private float PunktToPixe is computed once per layout pass as GUI_R[1].y/2/SkalaOsiY. SkalaOsiY is the value range, forced to 1 when it would be zero. Inside the loop over PunktyWykresu, it scales each point's SubyPrzyrost into pixels to build the triangle vector: x is the column width GUI_R[1].width/SkalaOsiX, y is the scaled rise, and z is the hypotenuse via Mathf.Sqrt. The angle then comes from Atan2. The name simply drops the final "l" of "Pixel". Nothing is wrong with the math, only with readability.

The fix is a pure rename to PunktToPixel at its declaration, its assignment and every use in the triangle expression. Because the field is private, the rename stays inside this class. I don't need to worry about serialized data or other scripts referencing it. I'm not touching the arithmetic, even though the hypotenuse repeats the same product several times. Refactoring it into a local would mix a behavioural-looking edit into what should be a mechanical rename.

The same cleanup applies elsewhere. skala_picel_down/up become skala_pixel_down/up, CenaBarctwa becomes CenaBractwa, timeNaxtCzasteczka becomes timeNextCzasteczka, and OknoKomunikatu's Speed, which actually holds the panel's y position, becomes PozycjaY. Those are public fields on MonoBehaviours, so values set in the Inspector probably reset on rename. That needs a look in scenes and prefabs, possibly with FormerlySerializedAs. A check should confirm that the chart's triangle values and angles come out identical before and after.